Two grid and hub bugs need fixing. Deleting a row from an editable grid can remove the wrong row. This happens when several rows have the same key or no key yet, such as new usage lines that have not been saved: the first match goes instead of the row clicked.

In the inspection-type hub, choosing a different type still shows the observation picked under the previous type. The same happens when that observation has since been deleted.

Deleting should remove exactly the row clicked. Switching types should show no stale observation. The test helpers that several test classes copy should be shared.

Today the grid writes its delete link as "d:" plus the row's key. The applet's OnDeleteRecord walks the collection and removes the first item whose key-column value, as a string, equals DeletedKeys[0]. Saved rows have distinct keys, so that works for them. Unsaved rows inserted into a grid like gUsage all carry the same empty or default key, so clicking Delete on the third one removes the first. I want the link to carry the row's position, "d:" plus state.Rows.IndexOf(row). OnDeleteRecord should then remove the element at state.DeletedIndex. Position is the one thing that tells identical-looking rows apart, and it needs no extra per-row bookkeeping.

Changing the meaning of "d:" reaches past this applet. The grid's postback parsing has to fill DeletedIndex. Every other handler that reads DeletedKeys still needs a look, because the argument is now an index: the floor grid's rooms check and the inspection lookup's delete are examples. Their tests have to post "d:0" and similar positions instead of keys. The observation delete in the hub test becomes "d:1", because CRACK is the second row after LEAK.

The hub problem is in OnSelectType. It sets the ServInspTypeObs KeyValue to 1 as a marker for "none", but the component keeps every field it last loaded. So after picking ROOF, choosing LEAK, and then switching to WALL, the page still reads "Selected observation" LEAK. Resetting the key alone is what the code does now, and it is not enough. I will copy a fresh instance of the same component type over the selected one, so the fields reset along with the key. The reload path has a related edge: the stored observation key may point at a record that was deleted, as CRACK is in the test. When LoadByKey reports no data found, the same clearing should happen instead of leaving the old values in place.

For tests, the hub test gains a WALL type, saved alongside ROOF in the same save. At the end it cancels out and selects WALL through the existing browser, then asserts that LEAK is not shown as the selected observation. For this, Hub takes an optional browser to continue from. The usage test inserts Ladder, Scaffold and Tarp, deletes row 2, saves, and after reopening checks that the grid reads Ladder 2, Scaffold 0, then Insert. This proves the right unsaved row went.

While I am here, I add a lookup check: a completion-date-to filter finds nothing for an inspection that has not been completed. I also narrow the search test to the severity search with an empty observation and rename it so the name says what it pins down.

The Grid, Messages, Reopen/OpenBuilding and FreshDatabase helpers are copied across several test classes. Grid and Messages read only the page's HTML, so they belong on Browser. Reopen needs the running site, so it belongs on Site as an instance method. FreshDatabase sets Database.FilePath and SchemaPath statically, and becomes a static on Site. The core tests' constructor can call it too, instead of building its own temp path. That leaves this test file without its System.IO import.